The nested image helper in ImageSerializer is named HexImageDecoder, but every toolbar's SaveXml uses it to encode bitmaps into hex strings as well as to decode them in LoadXml. The name misleads readers. It should get a name that covers both directions, with saved layouts still loading exactly as before.

Right now ImageSerializer.HexImageDecoder holds StringToImage, which LoadXml uses to turn the stored hex text back into a Bitmap. It also holds StreamToHexChars and ImageListToImage, which SaveXml uses to write bitmaps out behind the fixed "03000000" prefix. Since the class works both ways, calling it a decoder is wrong, and the comments that say "the reader's decoder" only blur it further. I'm renaming the class to HexImageCodec. That is cheaper and less risky than splitting it into separate encoder and decoder classes, because both directions share the lazily filled hexValues table and the tableInitialized flag.

The class is partial, so every partial declaration has to be renamed together. Its static constructor and all the self-qualified references to hexValues, tableInitialized and InitializeTable also need updating. Then every caller across the toolbar files has to follow, including comments that mention HexImageDecoder.StringToImage. The prefix, the Bisque transparency handling and the hex format stay the same. A test should round-trip a bitmap through SaveXml and LoadXml and check that the pixels and transparency still come back intact.